When the mic test stops, or is cancelled, while audio is still arriving, the capture callback can write into the WAV writer while it is being disposed or after it has been disposed. This can throw or leave the recording corrupt. Stopping must always finish cleanly.

Right now OnData checks _running and _writer and then calls WriteSamples with no synchronization. The cleanup path disposes _capture, then disposes _writer and sets it to null. _capture is disposed first, but a block that has already been delivered can still be running on the audio thread. It can pass the null check just before cleanup disposes the writer, so WriteSamples then runs on a disposed WaveFileWriter. Making _writer volatile or copying it to a local would not help. The object itself is being torn down, so the write and the dispose have to exclude each other. I am adding a private _writerLock. It wraps the check-and-write in OnData and the dispose-and-null in cleanup. Cleanup then waits for any write in progress, and any later callback sees _writer as null and returns.

The level calculation (_peak, _sumSq) stays outside the lock so the lock only guards the writer. Capture disposal also stays outside, so cleanup never holds the lock while the capture shuts down. Whether that shutdown waits on the audio thread is worth checking. A test should stop the mic test while a stream of blocks is still being delivered and assert that there is no exception and that the WAV file is valid.